When a web client calls a desktop-only method of the Empower live app's JSON-RPC service, the UI is meant to get error code -10 with the message "Not allowed". Today the rejection probably reaches the UI without that code. The UI needs -10 so it can recognise a blocked call and handle it.

Every desktop-only method calls this guard before it builds its contract. The guard reads the isWebClient flag fixed at construction, logs a warning and throws RemoteInvocationException("Not allowed", -10, null). In StreamJsonRpc that type models an error received from a remote peer. When a server method throws it, the library probably treats it as an ordinary exception and sends its own generic invocation-error code, so the -10 never reaches the UI. LocalRpcException is the type a server method throws to pick the JSON-RPC error code itself. So I throw LocalRpcException("Not allowed") with ErrorCode = -10. The warning log and the early exit, with no client state touched, stay as they are. I also correct the comment, which names the wrong exception. Any other server-side throws of RemoteInvocationException in the project still need a check for the same problem.

A test should connect a JsonRpc pair to the service with isWeb true and call one sync and one async desktop-only method. On the caller's side it should expect a RemoteInvocationException with ErrorCode -10 and message "Not allowed". It should also check that client state did not change. A second test with isWeb false should check that the same calls still go through.